The JD VIP upgrade job skips customers whose shipped retail orders have an empty or missing BuyerNick. Those customers never get their member record or order count saved to the platform. Every JD customer with shipped orders should be included in the member sync.

ExecVIPUp joins KS2_RetailOrder to KS2_Customer, keeps rows where the customer's PlatformID is JD and the order Status is "Shipped", and groups by KSCustomer_ID and BuyerNick to count orders. Each row goes to PlatformApi.Save as a "Member". The query also has the filter IFNULL(o.BuyerNick,'')<>''. That filter drops every order with a null or empty nick, so a JD customer whose orders lack a nick never reaches Save. The fix is to remove that condition and leave the rest of the query alone. I am not adding a fallback nick in SQL, because ConvertToString should already turn a null BuyerNick into an empty string for Save.

One edge case needs care. A customer with both empty-nick and named orders will now produce two grouped rows and two Save calls with split order counts. Whether Save tolerates a blank nick, and how it handles repeated calls for the same customer, still needs a look. A test should confirm that a shipped JD order with a null or empty BuyerNick leads to a Save call for its customer.